When a unit ping finds that the camera session has expired and logs in again, a full stream that is already running keeps sending the old, stale cookie. Its snapshot requests then stop being served. After such a re-login the running stream should pick up the new session and keep receiving snapshots, without having to be stopped and restarted.

Today, when the ping path sees that Caps.Guid no longer matches the reported guid, it treats this as an expired session. It replaces m_cookie with a brand-new System.Net.Cookie and then fetches a fresh one into it through GetCookie. The existing comment already admits the consequence: anything holding the old instance keeps the stale cookie. A running stream's snapshot poller probably captured m_cookie when the stream started, so it goes on sending the expired session. I could hand the new cookie to every holder, but refilling the existing Cookie in place is simpler. GetCookie already writes into the instance it is given, so I just drop the reassignment and every holder sees the new value. I still need to check that nothing relies on the old instance staying unchanged.

The test should pin down the behaviour end to end. It connects, gets capabilities, and starts a unicast_udp full stream. Then it calls camera.ExpireSessions and sends OnUnitPing. It waits briefly, records SnapshotsServed, waits again, and asserts that the count has gone up. Last, it stops the stream cleanly.